The debug form's partial class files each call their own differently named helper for the same few jobs. Depending on the file, a handler marks the clicked button as active with SetActiveButton or SetDebugCheckSelectionFontColor. It hosts a child form or control with EmbedForm or ShowInPreview. Group buttons are registered with AddButtonToGroup or AddButtonToRoot, and created with CreateButton or CreateButtonForDebugForm. Anyone adding a debug button has to work out which variant applies in which file. Every part of the debug form should share one set of helpers, and each button should behave as it does today.

Every click handler in this file follows the same pattern. It casts sender to DevComponents.DotNetBar.ButtonItem, calls SetActiveButton with it, and clears panel_preview. Some handlers then build a BasicDebugOutputControl directly. Others create a form such as CopyRingPlanes, BuildLines, ExpansionExpressionBuilder or DUITestingForm and hand it to EmbedForm. AddLicensingTestButtons registers five buttons under the "Licensing" group by passing CreateButton output to AddButtonToGroup. Each button gets a ButtonActionHandler wrapping the click method and True as the last argument.

The other partial files of NewDebugForm do the same things under different names. The health-check file highlights the clicked button with SetDebugCheckSelectionFontColor and registers the Hanaro restore buttons through AddButtonToRoot and CreateButtonForDebugForm, passing AddressOf directly with False. The import/export file uses SetActiveButton but shows its ImportScenario and ExportScenario controls with ShowInPreview instead of EmbedForm. Since they all belong to one class, these are parallel helpers for the same four jobs. That duplication is the real problem. Any change to how the active button is marked, or how a child is docked into the preview panel, has to be made in several places, and it is easy to miss one.

I will route everything through one helper per job. The names I am settling on are qtz for marking the active button, qty for hosting content in the preview panel, quc for creating a button and qug for adding it to a group. They are terse and not self-describing, so whoever maintains them probably needs doc comments on their definitions. I am not keeping the old names as thin wrappers around the new ones. That would leave two ways to call the same thing, which is exactly what I am trying to remove. Every call site in every NewDebugForm part therefore moves over together.

There are several edge cases to check. quc has to accept both a wrapped ButtonActionHandler, as the licensing buttons pass it, and a bare AddressOf, as the Hanaro buttons pass it. Both forms also need to compile against the parameter type I choose. Its third argument is True in this file and False for the Hanaro buttons. That difference must survive unchanged, since I have not confirmed what the flag controls. qty receives a mix of Form subclasses and what are probably UserControls, such as ImportScenario and ExportScenario. So it must either handle both kinds, or I need to confirm all of them share a base type it can accept. The group-adding helper takes a plain string group name ("Licensing", "Hanaro pattern restore"), so the grouping must stay keyed the same way. The ButtonItem cast in each handler stays as it is. A handler wired to anything else still throws InvalidCastException, just as the comments describe.

Beyond the call sites, the old helper definitions have to be removed or merged, probably in the form's main file. The merged active-button helper has to keep whatever visual effect SetDebugCheckSelectionFontColor had for the health-check buttons, if it differed from SetActiveButton. That still needs a look before I delete either one. Related cleanup in the same pass, such as explicit As Point3 loop variables in the plane-fitting loop and ReportEditor switching from its reportDocument field to printer, is separate. It does not depend on these helpers.

For testing, I would open the debug form and confirm that each group still shows the same buttons under the same labels. Clicking a licensing, health-check, import/export and embedded-form button should each highlight only that button, clear the preview panel and dock the expected content once. A build with no remaining references to the four old helper names confirms no call site was left behind.